When Windows ends the session (shutdown or logoff), the main window can still cancel its own closing. The session-end flag gets set too late to take effect. The window should let Windows close it during session end, so that it no longer blocks or delays shutdown.

In WndProc, base.WndProc runs first, and only afterwards is WM_QUERYENDSESSION checked and systemShutdown set to true. The base handler is what raises FormClosing for that message. So at the moment FormClosing looks at systemShutdown, the flag is still false, and the handler cancels the close as it does for a normal user close. The fix is to move the check in front of the base call so the flag is already true when FormClosing runs. The check only sets a flag and never consumes the message, so the base handler still sees it and nothing else changes. The monitor-status handling after the base call stays where it is.

One edge case: if the session end is later aborted, the flag stays true. That is the same as today and probably should get a separate look. I'll also update the comment so it states why the flag has to come before the base handler. A test should send WM_QUERYENDSESSION to the form and check that FormClosing is not cancelled.